The UI tests currently expect raw localization keys such as "ErrorCode_73", "Require_Material", "ErrorCode_34" and "Bag_Text_Equip" wherever the game shows a message or label. The client should show the translated Chinese text instead. The tests should assert on what a player actually sees, so that a missing or broken translation fails a test rather than passing.

In the hero detail test, the expected messages are key strings. A failed hero level-up expects "ErrorCode_73", a star-up with too few soul stones expects "Require_Material", and calling Heroes.HeroStarUp directly expects "ErrorCode_34". Other tests do the same for storage upgrades and equipment. This is probably because the test environment resolves no localization table, so the keys fall straight through. Once the real string tables load, these assertions have to name the translated text: "金币不足" for not enough gold, "材料不足" for missing material and "道具不足" for missing items. I am replacing the literals rather than mapping keys inside the tests, because the point is to check the rendered result.

Since localization now works, I also want a check on a label that only shows up when the data-driven text resolves. In OpenDetail for hero 102, the seventh attribute line in _lstAttrs should read "攻击". Its index [6] is what I expect the attribute list to produce, and the assertion pins that order. The sibling test files need the same treatment: "数量为0或超出上限" for a zero quantity, "装备" on the equip button, plus new label checks for crit and wipe counts. The state assertions after each failure stay as they are: level 3, star 1, and 5 of item 2101. That confirms translating the messages does not change game behaviour.